After pressing go, the building phase should be fully over: clicking a part button such as box must no longer spawn a part. Also, releasing the throttle should stop the motor instead of leaving it spinning. Tests should guard both behaviours so they don't regress.

GoEndsBuilding currently places a wheel, presses go, then clicks at 400 300 and checks that only one "wheel(Clone)" exists. That only covers clicking after go. It does not cover the case where the player picks a new part from the palette after go. I want the test to press "box" after "go" and then click. The assertion becomes that no "box" object can be found. That is a more direct check that part buttons are dead once driving starts. The existing checks stay: every Rigidbody2D under Car is non-kinematic, no MouseOver remains, and Car has no ChangeAll.

In the motor test, the joint reaches motorSpeed -125 under throttle. Nothing yet checks what happens when the input lets go. I add "release" and "wait 20", then assert that motorSpeed is 0. This pins down that the motor is switched off rather than left coasting at the last value. The existing brake/release/key sequence then runs from that known state. If either new assertion fails, the game code probably needs a fix too.